The renewal reminder job sends a subscriber the same reminder again every time it runs on a given day, even when that subscriber already received today's reminder. Each subscriber should get the reminder at most once per day for a given notification code. Repeat runs should no longer flood subscribers with duplicate SMS messages.

GetSubscriptionsWithoutNotified is meant to leave out subscribers who were already notified, but notifiedMsisdns starts as an empty list and nothing fills it. So every active or failed subscription passes the filter and is messaged again on each run. The sms log already records what went out: each row has portalid, msisdn, messagetype and extravalues, and the code has the form "GGC_NOTIFY_" plus the date as MMddyyyy. The fix is to ask DataAccess for the msisdns already notified for this portal, today (DateTime.Today) and this smsNotificationCode, and use that list in the existing filter. Tracking sends separately would duplicate what the log already holds.

For the test, I seed portal 331 with a subscription due in two days. I insert an sms row for 60123456789 carrying today's code, run ScheduledJob, and assert the table still holds exactly one row. I still need to check how the new query matches the date and the code, so that it agrees with how the reminder rows are written.